The naming of the seeded correlation call's options is misleading. The "expected lag" and "search window" arguments actually describe a seed and a window around that seed, and readers confuse the window with the overall lag bound. Separately, clip sync passes an explicit no-ripple flag when moving clips. The move API should no longer need that flag from callers. Sync behaviour must stay the same.

In ClipSyncEngine, the call to AudioSyncCorrelator.SeededCorrelate passes expectedLagHops: null and searchWindowHops: maxLag next to maxLagHops: maxLag. Passing the same value to two differently named parameters makes it unclear whether the window is a second global limit or a band around the seed. Renaming them to seedHops and seedWindowHops states that the window belongs to the seed. When the seed is null, as it is here, the window probably has no effect, and the search falls back to the maxLagHops bound. The call keeps the same values, so correlation results should not change. I need to confirm the correlator and any other callers are renamed together, because named arguments break at compile time otherwise.

Both MoveClips calls in the engine pass ripple: false. The comment already says the moves go out as one command without ripple. I'll drop the argument at both sites. This depends on MoveClips no longer taking the flag, or defaulting it to non-ripple, so I still need to check that signature and its other callers. Tests should confirm that sync still moves only the target clips and leaves neighbouring clips untouched. They should also confirm the correlation offsets are unchanged after the rename.